The alerter's restock-handling code names its time variables wrongly. The second field of the status data is a count of seconds since the last restock, but the code stores it as "minutes", and stores the converted minute value as "hours". The tray text and balloons already read correctly, but the names make the restock threshold and the pending-time comparisons look like they use the wrong units, which invites a bad "fix". The variable names should match the units they hold, with no change in behaviour.

Right now `values[1]` is read into `i_minutesSinceLast`, then divided by 60, rounded and stored in `i_hours`. That `i_hours` value goes into the notify text and the pending-restock balloon as "minutes", and it is compared against `updnPendingTime.Value`. The restock check tests the raw value against 60. So the raw field is really seconds and `i_hours` is really minutes. The output is right, but each name is off by one unit. Anyone reading `i_minutesSinceLast < 60` would take it as "within the last hour" and not "within the last minute".

I am only going to rename. The raw value becomes `i_secondsSinceLast` and the rounded value becomes `i_minutesSinceLast`. Every use moves with it: the tooltip text, the `< 60` restock test, both parts of the pending condition with `chkMinutely`, and the balloon message. I am not changing the arithmetic. The `checked` cast and `Math.Round` stay exactly as they are, so rounding at half-minute boundaries does not change. `i_secondsPending` in the same block is computed from `updnPendingTime.Value * 60`, while the comparison still uses minutes directly. I leave that alone, because switching the comparison to seconds would be a behaviour change and not a rename.

Since nothing should change in behaviour, a test should pin the current outputs. A raw value just under 60 shows the restock balloon and one at 60 does not. The tooltip shows the rounded minute count. The pending alert fires when the rounded minutes equal the configured value, or exceed it when `chkMinutely` is checked.